Sending a present from the present send window fails with a null reference error when there is no current room. The window reads and sets the room's pending-send flag without checking that a room exists. It should keep working in that case rather than fail on the room.

The send handler in PresentSendWindow first checks Room.CurrentRoom.waitPresentRes to block repeat sends while a reply is pending. After sending CS_PacketItemSendPresentReq and recording PresentDataManager.Instance.Present, it sets that flag to true. Both accesses dereference Room.CurrentRoom directly, so when no room is current the early check throws before anything is sent. I guard both places with a null check. With no room, the early return is skipped and the flag is simply not set after sending. One consequence is that repeat sends outside a room are not blocked, because the flag lives on the room and not on this window.

Another option is to bail out entirely when there is no room. Whether presents should be sendable from outside a room is something I still need to confirm. The narrower guard keeps the send path unchanged, and I only stop the crash. A test should cover sending with Room.CurrentRoom null, which must not throw and must still send. It should also cover sending with a room whose waitPresentRes is true, which must return early.